Checkboxes bound to boolean settings, such as "include CSV data file", do not reliably show or save their value. When the object's flag is true the box should be ticked, and ticking or unticking it should update the flag straight away. This should hold on every form that uses this binding pattern.

Right now chkIncludeCsvDataFile binds its "CheckState" property to IncludeCsvDataFile on bindIssue, with formatting enabled and OnPropertyChanged updates. CheckState is the three-valued enum, but the source property is probably a plain bool. So the binding has to convert between an enum and a bool in both directions. That conversion is the likely reason the box can open in the wrong state, or fail to push the user's click back to the object.

The simplest fix is to bind "Checked", which is itself a bool, so no conversion is needed. I could instead attach Format/Parse handlers, or make the model expose a CheckState, but that adds per-binding code or leaks UI types into business objects. The same pattern appears in other forms and a shared control: chkUseDrawingAlternativeNumbers, chkIsReviewRequired, chkTitle1/2, chkCategory, chkAppendRevisionCode, chkMapServerDrive/ProjectDrive, chkValue and chkPlotToFile. They should all change together. I still need to check whether any of these boxes uses ThreeState or binds a nullable bool, because Checked cannot represent the indeterminate state or null. A test should load an object with the flag true and see the box ticked, then toggle the box and confirm the property changes immediately.